The home screen scroll view misbehaves whenever the last row is only partly filled. The scroll bar size and position use a content height that is too small. Items are also assigned to the wrong model page, so they load or show the wrong data. Both need fixing.

mTotalHeight comes from a fractional row count today. As the comment says, 10 items in 4 columns gives 2.5 rows times 136, which is 340. The last, partly filled row still takes a full 136-pixel slot, so the real content is 408. Too small a height makes verticalScrollBar.barSize too large. It also throws off the value computed from clipOffset and (mTotalHeight minus the widget height). I round the row count up with Mathf.CeilToInt before multiplying by 136. When numOfItem divides evenly, the result is the same as now. numOfColumn is already clamped to 1 just above, so the division is fine.

The page mapping divides the index by _modelPageSize - 1 but takes the remainder with _modelPageSize. That is inconsistent and drifts: index _modelPageSize - 1 lands on page 2 while its offset says it is the last slot of page 1. I divide by _modelPageSize so that pageIndex and indexOffset agree, and the 1-based page numbering stays. Tests should check 10 items in 4 columns gives 408. They should also check that indices 0, _modelPageSize - 1 and _modelPageSize map to page 1 offset 0, page 1 last offset, and page 2 offset 0.